In the dev builder's list of extra Workshop mods, each row lets me open the mod on Steam, but I can't set that mod as the profile's map from there. I want a per-row way to do that. Map mods often show up in this list, and promoting one should not mean re-entering its ID somewhere else.

Each extra-mod row is a DockPanel. It holds a launch checkbox docked left, a "Steam" button docked right that carries the mod id in its Tag and is wired to DevBuilderExtraSteam_Click, and a text block added last that fills the remaining width. Nothing in the row ties the id to the profile's map, so the user has to copy it over by hand.

I'll add a second small button, "Map", shaped like steamBtn: same padding and font size, the id in Tag, a right margin, and a tooltip explaining what it does. Docking it right after steamBtn puts it just left of the Steam button. The text block still has to be added last so it keeps the fill. The click handler, DevBuilderExtraUseAsMap_Click, still needs writing. It should read the id from Tag and set it as the profile map, and it probably has to refresh whatever map display and saved state the window keeps. A test should check that clicking Map on a row makes that row's id the profile's map, and that the Steam button still works unchanged.